The upload pages misbehave in several ways. A book-upload form left open after the sign-in cookie is gone still imports on submit. A book can be imported without a section picked from the list. Uploading a wrong file to the agency page wipes the existing agency data before the file is rejected. An agency row with an empty phone cell gets its email and URL put in the wrong columns. The site should refuse the lapsed and sectionless book uploads and keep agency data on a bad file. Tests should pin all of this down.

Today the book-upload page checks the AuthTime cookie only inside the non-postback branch of Page_Load. Once the form has rendered, its postback goes straight to the import. To cover that in a test, I fetch UploadBook.aspx with a signed-in client, then build a WebPage around the same HTML with a fresh SiteClient that has no cookies and submit the form. The fix makes Page_Load call the same IsAuthorized check the agency page uses, on every request, so that submit should end on /UploadLogin.aspx without "Данные загружены". The other form page gets the same change, but this test covers only the book form.

The book form also accepts the default dropdown value of -1 as if it were a section. The import then writes content under parent -1. The page will now answer with "Выберите раздел книги" instead. A separate test signs in, posts book.xml with DropDownListrazdel set to -1, checks for that message, and checks that CONTENT_447 has no row whose ParentId is -1. Checking the database, not just the message, is what shows nothing was written.

On the agency page, ButtonUploadContent_Click clears AgencyCitys and AgencyArticles before it even looks at the file's extension. So the existing rejection test, which uploads agencies.txt, currently leaves the tables empty. I move the cleanup to after the XML has loaded. That way a file that never parses never triggers the delete, which seems better than wrapping the whole click in a transaction. In the test, right after the "не является файлом" message I assert that CONTENT_446 still holds 2 rows, which is what the earlier import in that test is expected to leave.

The column reading is the subtler bug. The code takes row.Take(n).Last() for positions 3, 4, 5 and 7. But a spreadsheet saved as XML leaves out empty cells and gives the next cell an ss:Index attribute, so every value after the gap moves one position left. Reading by position puts the email into Phone, and the URL is read from the wrong cell. Reading by the cell's effective index, honouring ss:Index, puts the values in the right fields and leaves the skipped cell as an empty string.

The test makes such a sheet from the example agencies.xml. It drops the phone cell of «Баланс» and gives the following cell ss:Index="5". It then expects Phone to be empty and Email and URL to hold office@balans.example and http://balans.example. Two smaller fixes, the case-insensitive ".xml" check and skipping empty b/hyperlink elements in the book parser, go in with this work. They are not tested here.